The OPC UA server settings panel talks to its certificate selector and its signal tree through types and members whose names say nothing. Almost every call is a method or property called ioma, told apart only by argument type, and the designer code needs null casts to pick the right property. That makes the panel hard to read and easy to wire wrongly. The certificate combo box and the server tree now have descriptive public names. This panel should use them, compile against them, and behave exactly as it does today.

Right now the panel holds the certificate selector as an iomarj, made by the static iomarj.ioma(cbDummy, ""), which swaps the selector into cbDummy's place. Loading binds it with ioma(new iomdj(), serverConfig) and saving releases it with a bare ioma(). The tree is an iomanc, and the overloading is worse there. The setter ioma is assigned twice in a row, once with the io configuration ctl and once with serverConfig. The same name also covers restoring checked signals from iocu, collecting checked nodes back into iocu, asking whether a tag type can be pasted, updating the selected node for a tag, and rebuilding the whole tree with no arguments. Delete uses ioma(sender, e), while copy, paste and module mapping use iomc, iomd and iome. InitializeComponent sets both ioma properties to null with casts to iocaoe and iocagx, purely so the compiler can pick the right one.

The trouble is that the behaviour is correct but the call sites carry no meaning. A reader cannot tell that treeOpcUA.ioma() in the auto-publish, browse-names, clear-all and import handlers is a full rebuild, or that the tree's ioma call in the Save path collects rather than restores. Both selector types now expose descriptive members. CertificateComboBox has ReplaceComboBox, Bind and Unbind. OpcUaServerTreeControl has IoConfig, Configuration, RestoreCheckedSignals, CollectCheckedSignals, CanPaste, UpdateSelectedNode, RebuildTree, RemoveSelected, CopySelected, PasteCopied and AssignToModules. So this panel has to move to them.

I switch the two field types, the constructor call in InitializeComponent, and every call site to the matching new name. I keep each call's arguments and its position in the flow. One alternative would be to keep thin aliases under the old names so this file need not change, but that keeps the ambiguity that prompted the work. The other client code, iomanl and MqttLinkControl, is moving to CertificateComboBox in the same way, so doing it here keeps the selector used one way everywhere. Those files spell it qualelia.Client.CertificateComboBox. Here I use the short name, so I still need to check that this file can resolve it through a using or the namespace, and add one if not.

A few details must not shift. IoConfig has to be set before Configuration, as ctl came before serverConfig before. Both are assigned before the PDA signal tree gets its configuration. The designer still sets both to null with the same casts. The casts are harmless now, and I leave them so the designer file stays as the tool writes it. The field name treeOpcUA does not change, so ApplyResources still finds its "treeOpcUA" resources. In the save path, iocu is still cleared before CollectCheckedSignals fills it from treeOpcUA.Nodes, and Unbind still runs after the endpoints are written back.

The cbDummy placeholder keeps its empty suffix. MqttLinkControl and iomanf pass "-Login" or "-OpcUaClient", so I must not copy theirs by mistake, or the selector would probably look up a different stored selection. The Bind call still takes a fresh iomdj and serverConfig, inside the same try/finally that clears the loading flag.

A test should load a server configuration with some checked signals, save it without edits, and confirm iocu comes back unchanged. That pins down RestoreCheckedSignals and CollectCheckedSignals as inverses. It should also confirm that toggling auto-publish or browse-names rebuilds the tree, and that the certificate picked after Bind is the one written on Unbind. A check of copy, paste-enable via CanPaste, delete and module mapping would catch any handler wired to the wrong member.